The Word parsing code passes XML readers around under several different wrapper types. One class takes an OpenXmlReader, others an X12Reader, an XmlReaderWrapper or an XmlParser. Each wraps the same underlying System.Xml reader behind a `Reader` property. Because of this, parsers cannot hand the reader to one another without converting it, and the codebase is hard to follow and maintain. Parsing should share one internal reader type throughout, with no change to what gets read or skipped. Unused namespace imports left over in these files should also go.

GlossaryDocumentEntryBody is built from an OpenXmlReader. Its ParseXml loop looks at the wrapped reader through `reader.Reader`. Each branch checks IsStartElement, LocalName and NamespaceURI, then passes the whole wrapper to a child constructor: Paragraph, Section, Table, CustomXml, StructuredDocumentTag, the revision, bookmark and range markers, and the two math types. The loop stops when the reader sits on the w:body end tag or on a self-closing w:body. Otherwise it calls Read once and carries on. Related parsers use different wrappers with the same shape: StructuredDocumentTagCell takes X12Reader, CustomXmlRun takes XmlReaderWrapper, and the table cell's Read takes XmlParser. Every constructor here receives the reader this class was given, so all those types have to agree. Keeping four names for one idea is the real problem.

I'm settling on a single wrapper, InternalXmlReader. Its underlying System.Xml reader is exposed as `XmlReader` instead of `Reader`, which makes it clearer that the property is the raw framework reader. I considered two lighter options: implicit conversions between the existing wrappers, or using-aliases that point each old name at one type. Both would keep the duplicate names alive and leave readers of the code guessing whether the types differ. One type with one property name is simpler, even though every parser has to be touched.

In this file, the constructor and ParseXml both change their parameter type. Every `reader.Reader` access becomes `reader.XmlReader`, including the body end-tag check and the trailing Read. No logic moves. The branches keep their order and their namespace checks: W for most, Math for oMathPara and oMath. The rules stay as they are: a later sectPr replaces the section and is not added to content, and unmatched elements are stepped over and dropped. I'm also removing the imports of Independentsoft.Office.Odf, Word.Bibliography and Word.Comparing. Before that, I still need to confirm with a build that nothing in the rest of this file refers to types from those namespaces.

The wider work follows from the shared reader. Every constructor called from ParseXml must accept InternalXmlReader, and that includes the constructors they call in turn. So Paragraph, Section, Table, CustomXml, StructuredDocumentTag, ProofingError and the rest need the same parameter change, as do the sibling parsers already in progress. Any code that creates the old wrappers, probably the document loading entry points, has to create the new type instead. Once nothing refers to the old wrapper classes, I will probably delete them. Compiling is the main safety net here: any leftover `.Reader` access or old parameter type will fail to build rather than misbehave at runtime.

Behaviour-wise, the edge cases to preserve are these. A self-closing w:body must exit before any Read. Only a w:body end tag or a self-closing w:body in the W namespace may end the loop. Each child constructor leaves the reader where it stopped, and the single Read afterwards moves past it. The order of LocalName/NamespaceURI checks and the `NodeType == EndElement || IsEmptyElement` test must come across exactly, because a slip in either could make the loop end early or run past the body.

Tests should show that parsing matches what it did before. One test is a glossary entry body with mixed paragraphs, tables, sdt, bookmarks and both math elements, checking that content keeps document order. Another checks that an unknown element or one in the wrong namespace is skipped and is missing from ToString. Two sectPr elements should leave only the last as the section and add nothing to content. An empty w:body should give empty content with no exception. A round-trip through ToString on a sample glossary document would catch regressions across all the retyped parsers at once.